The message severity names in Obtevia.Messages.Type are moving from all-caps to ordinary PascalCase, so the error level becomes Type.Error. The generated IFC importers, including the Ifc4 reader for IfcTextStyleTextModel, still report parse failures with Type.ERROR, and that will no longer line up with the messages API. Every importer call site should report its "Cannot parse …" errors at the renamed error level, with exactly the same text and the same recovery behaviour as today. Otherwise the project stops building, or uses inconsistent names across schemas.

The IfcTextStyleTextModel reader goes through its seven attributes in order: textIndent, textAlign, textDecoration, letterSpacing, wordSpacing, textTransform and lineHeight. For each one it takes data[i] when i is below data.Count and "$" otherwise. The SELECT-typed attributes go through ImportIO.TrySelectFromIfcString with the database, and the plain ones go through ImportIO.TryFromIfcString. When parsing fails, it sets success to false and calls Obtevia.Messages.Handle with Obtevia.Messages.Type.ERROR and a message naming the entity, its id and the raw token. It then substitutes an Entry<IfcId> of DataEntry.Null and IfcId.Null. The entity is always constructed, and the tuple returns the flag beside it.

The only thing that needs to move is the severity identifier. The messages API is probably renaming its enum members to PascalCase, so ERROR becomes Error. Every generated parser in every schema namespace uses the old name. These include Ifc2x3 IfcCsgSolid and IfcSymbolStyle, Ifc4x3Add2 IfcBooleanResult and IfcBooleanClippingResult, and Ifc4 IfcTextStyleForDefinedFont and IfcRepresentationMap. Once the member is renamed, each of these call sites has to follow. Here that means all seven Handle calls in this reader.

The enum itself suggests an alternative: keep ERROR as an alias of Error, perhaps marked obsolete, and leave the importers alone. I don't want that. Two names for one severity invite drift, and any switch or formatting over the enum would see duplicate values. These readers are uniform, mechanical code, so updating them all keeps the whole import layer on a single spelling. I also won't touch the message strings. Anything that filters or displays these messages should see the same text as before, and only the severity identifier should change.

On edge cases, behaviour must stay identical. A short data list still turns missing trailing attributes into "$". A failing token still logs an error and yields a null entry rather than throwing. success still only ever goes from true to false. The entity is still created even with several failed attributes, and each failure is reported separately. Since the handler is probably keyed on the enum value, messages at the error level should be routed exactly as before, but I'll check how Handle treats severities.

Beyond this file, I need to find every remaining reference to Messages.Type.ERROR across all the schema folders. Some files reference Messages.Type without the Obtevia prefix, as in the Ifc4x3Add2 IfcRepresentationMap reader, so I'll search for the member name and not the full qualified path. If the other severities such as warnings or info are being renamed in the same way, their call sites need the same treatment. Anything that prints the enum name, for example in log output, will now show "Error", and that is worth checking against any consumer that matches on the text.

For tests, compiling the project is the first gate, since any missed ERROR fails the build. Beyond that, I want a test that feeds IfcTextStyleTextModel a data list with one malformed SELECT token and one malformed plain token, plus a short list missing trailing fields. It should assert three things. The returned flag is false. The bad attributes come back as null entries while the good ones parse. Exactly one message is raised per bad attribute, at the error severity, with the unchanged "Cannot parse Entry<…> from …" text.